The library's native interop declarations have no layouts for menu item details or for the Windows version record. The new context menu support needs to read and write shell menu items and check the OS version, so both must marshal correctly on 32- and 64-bit Windows.

This file collects the native structures the library passes to Win32, such as MSG, each in its own internal struct inside a LogicNP.EZShellExtensions namespace block. I follow that pattern. Nothing here yet describes a menu item's info record or the OS version record. The context menu code (ShellMenu, ContextMenuExtension) probably needs richer menu calls than InsertMenu, and likely a version check. The P/Invoke declarations that take these structures still need a look, and may still need to be added in the Win32 class.

For the menu item record I keep every handle and pointer as IntPtr, so the layout follows pointer size. I make dwTypeData an IntPtr, not a string, because its meaning depends on fType and callers may supply their own buffer with cch. Callers must set cbSize from Marshal.SizeOf. The version record uses CharSet.Auto with a ByValTStr of 128 characters. The matching API declaration must use the same CharSet, or the ANSI and Unicode layouts disagree. A test should pin down that Marshal.SizeOf for both structures equals the native size in 32- and 64-bit processes.